After a keypad PIN is entered on the sign pad dialog, opening the dialog again still shows the previous PIN in the PIN field. Each new keypad prompt should start with an empty PIN box, so one customer's digits never carry over to the next prompt.

The dialog-setup method in FrmInputSign stores _inputType and _msgs and clears _signData for each new prompt. It never touches txtPinCode, so if the form instance is reused, the digits from the last keypad entry remain in the text box. The existing test only checks the return value of a second ShowSignPadDialog call ("" when nothing is typed). That is why it passes without noticing what the box displays. The fix is to clear txtPinCode.Text next to the _signData reset, so all per-prompt state is reset in one place. I prefer this to clearing the box on close, because clearing on close would depend on how the form was dismissed.

For the test, I run a keypad prompt with "0077". Then I open a second prompt and, while it is showing, find the single open FrmInputSign in Application.OpenForms. I read txtPinCode through Controls.Find with a recursive search and assert that the captured text is empty. This pins down what the user sees, and the existing check on the return value stays in place.